The stored result of each problem (not attempted, failed, solved at first sight, solved at second sight) is written and read through several different enums across the game pages, the collection list and the statistics screen. Some places compare or assign board-state values directly, others cast other enums. The pages therefore disagree about what a stored number means, and the mix probably does not even build cleanly. I want every screen to write and read one shared set of resolution values. Solved counts, percentages and failure statistics must then agree everywhere, and existing behaviour must stay as it is.

Right now this page writes `Resolucion.ResolucionEnum` straight from the board-state enum `Estado`. It resets it to `Estado.Iniciado` when a problem opens, when it moves to the next or previous problem and when it restarts. It sets `Estado.Fallado`, `Estado.Resuelto1` or `Estado.Resuelto2` as the play goes on. Elsewhere in the project the same property is filled with `(int)Estado.Sin_Resolver` on the other game page, with `EnumNivelResolucion.NoResuelto/Resuelto/ResueltoConError` in the collection list, and read with `(int)ResolucionesEnum.Sol_1aVista` and similar on the statistics screen. The other pages cast to int, so the property is probably an int. In that case the uncast assignments and comparisons here would not compile, and even where they do, the numbers need not line up between the enums.

The root cause is that `Estado` is doing two jobs. It describes the live board (Iniciado, Fallado, FalladoFin, Resuelto1, Resuelto2) and it also stands in for the persisted result. These are different concepts. FalladoFin, for example, is never stored as such. I am keeping `Estado` for board logic, so conditions like `estado == Estado.Fallado` stay as they are. Every read and write of `ResolucionEnum` moves to the shared `Constants.Resolucion` values, cast to int: Iniciado becomes `noIntentado`, Fallado becomes `Fallado`, Resuelto1 becomes `resuelto1a`, Resuelto2 becomes `resuelto2a`. I could instead pick one of the existing enums and cast it everywhere. But each of them already carries page-specific meaning, and `EnumNivelResolucion` has no distinct failed value, so one neutral set is cleaner.

The behavioural rules have to survive the mapping exactly. A failure, whether Fallado or FalladoFin, only replaces the not-attempted value, so a problem that is already solved or failed keeps its first result. The interstitial counter `ContabilizarSesionInterstitial` is only called while the value is still not-attempted, so only the first outcome of a try counts. When `PedirValoracion` opens the review popup, the solve is not counted. Solving overwrites the value unconditionally with first- or second-sight. All of these hinge on `noIntentado` being the reset value, so every reset point in this file must use it consistently.

A few edge cases need a look. `imgEstadoAnterior` is set from `Resolucion.ImagenResolucion` just before the reset. That image is probably derived from `ResolucionEnum`, so the model has to map the new values to the right icons. The collection list turns a stored not-attempted row into null, and it counts solved problems as `resuelto1a` or `resuelto2a`. The statistics screen counts `Fallado` separately. Rows already saved with the old numbers will only read correctly if the old and new numeric values coincide, and I should check that in the constants before shipping.

In the same file there is a duplicate declaration of `IAdInterstitial` at the bottom. It should live in exactly one place, so I am dropping it here and making sure the remaining definition is what the platform implementations and the dependency lookup resolve against. The other game page, the collection list and the statistics screen all need the same switch to `Constants.Resolucion`. The old resolution enums can go once nothing references them.

A test should pin down several things. A fresh resolution starts as not-attempted. A failure after a solve leaves the solved value in place. FalladoFin is stored as Fallado. The counter fires once per try. The collection percentages and the statistics counts for first-sight, second-sight and failed agree for the same set of stored rows.